The template converter in the design editor's DI setup no longer fits its registration. Its constructor now takes a frame-config handler factory in place of a single frame-config handler, and it also needs a GraphicsMill-based color converter and a PDF parser. None of these can currently be resolved from the container, so creating the template converter fails. Every dependency the converter now expects has to be registered and passed in, so the editor starts and converts templates again.

Right now the ITemplateConverter registration builds the converter by hand. It resolves IColorManagement, IMergeUtil, IImageLoader, IFrameConfigHandler, IItemHandlerFactory, ColorConverter, ITemplateStorage and both image-params readers, then passes a trailing false. The converter now wants IFrameConfigHandlerFactory where IFrameConfigHandler used to go, and it also wants IGmColorConverter and IPdfParser before the boolean. So I swap the frame handler argument for the factory and add the two new resolves right before false, keeping the order the converter's signature expects. That order still needs checking against the actual constructor.

The container is set up from a map of type to registration lambda, and IFrameConfigHandler is already in it. I add entries next to it for FrameConfigHandlerFactory, for GmColorConverter as a SingleInstance, and for the PDF parser through DefaultPdfParserFactory.Create, also SingleInstance. I use that factory method instead of RegisterType because the parser's construction probably belongs to DesignAtoms and shouldn't leak into the editor. I keep the existing IFrameConfigHandler entry because the factory, or other consumers, may still resolve it. Making both new services single instances assumes they are stateless or thread-safe. That is probably true for a converter and a parser, but I still need to check.

I use fully qualified names for the two DesignAtoms types to avoid clashing with the local ColorConverter and any other IPdfParser. Elsewhere, EnsureSetAlphaChannel is moving within a now-partial PipelineExtensionMethods. Callers see no change there. A test should resolve ITemplateConverter from the built container without throwing. It should also check that IGmColorConverter and IPdfParser resolve to the same instance on repeated calls.